Log table setup fails on database engines that do not accept the "IF NOT EXISTS" form of CREATE TABLE and CREATE INDEX. It needs to work there and still be safe to run against a database that already has the table. Reading the log back also collapses identical entries, so repeated messages logged at the same moment are lost. Every logged row should come back.

Right now the setup method checks only that the connection is open, then runs "CREATE TABLE IF NOT EXISTS Log" and "CREATE INDEX IF NOT EXISTS IdxEntry", leaving idempotence to the SQL. Where that clause is not understood, both statements error out. I'll ask db.TableExists("Log") first and return early if the table is there, then issue plain CREATE TABLE and CREATE INDEX through gmdlUtility.ExecuteNonQueryLocked as before. TableExists is probably already on the db wrapper, but I still need to confirm it and how it behaves. The trade-off is that a database holding the table but missing IdxEntry keeps lacking the index. I accept that, since both objects are created together here.

Separately, SelectCmd uses SELECT DISTINCT, which merges rows whose Entry, Severity and Message all match. Those are real repeated log events, so I'll drop DISTINCT and keep the Entry filter and ordering. Tests should cover a fresh database getting both table and index, a second setup call not erroring, and two identical inserted rows both being read back.